When the game is paused while an obstacle or target block is already at rest, resuming brings back the velocity it had at some earlier pause, so still blocks start moving again. Anything at rest at pause should stay still on resume.

In TimedPause the obstacle stores _remainingVelocity and _remainingAngularVelocity only when its Rigidbody is awake. TimedResume wakes the body and writes those fields back, but nothing ever clears them. So a body that is already asleep at a later pause keeps the values from the last pause that found it awake, and gets that motion back on resume. I could also save zeros when the body is asleep at pause, but clearing the fields right after they are restored keeps the pause path as it is and means a saved value is used only once. The comment on the pause check has to be reworded to match.

Target has the same pattern, so it needs the same clearing. A test should pause with both a target block and a wall moving and check each velocity comes back exactly. Then it should put both to sleep, pause and resume again, and check the velocity is zero.